The save/load entry's cycle-count calculation carries a cast that does nothing. Along with similar no-op casts elsewhere in the project, it clutters the code and hides the actual types involved. The cycle count must still round down exactly as before.

The save-info text shows play time in whole cycles. It computes this with Mathf.FloorToInt on this.obj.playTime divided by GameConfig.CycleTimeInSeconds, and that divisor is explicitly cast to float. playTime is probably already a float, so the division is floating-point with or without the cast. The cast therefore adds noise and suggests a conversion is happening when none is. I'm dropping it as part of a wider pass over redundant casts: the (int) on a literal hash seed, a (GameEntity) on something already a GameEntity, a (float?) before a null-coalescing default, and an "as RectTransform" after GetComponent<RectTransform>.

The thing to get right is that nothing changes numerically. I still need to confirm the declared types of playTime and CycleTimeInSeconds. If both turned out to be integers, dropping the cast would make this integer division. For non-negative values the floored result would match, but the types would then be misleading. A test should pin the documented example: 250 seconds with a 100-second cycle shows 2. It should also cover an exact multiple and zero play time.